When an estimate item or addon fails validation, the audit log message is built by appending the item description to the format string before formatting. If an item code contains braces, such as "{C}", the message cannot be produced correctly: formatting may throw or mangle the text, so the import breaks or the log is wrong. Item codes with braces should be logged exactly as they are, and validation of such items should complete normally.

In the item and addon validation methods, every audit entry is built with String.Format, where the format string is a literal concatenated with itemInfo and check.Name or didChange is the only argument. That means itemInfo is parsed as part of the format. A code like "{C}" is not a valid placeholder, so String.Format throws a FormatException. A code like "{0}" would silently be replaced by the argument. Either way the text in itemInfo is treated as format syntax when it is really data. The fix is to stop concatenating and pass itemInfo as a second argument, {1}, so its content is never read as a format. I could escape braces in itemInfo instead, or drop String.Format and concatenate everything, but a positional argument is the smallest change. It also keeps the existing CultureInfo.CurrentCulture call and the current message wording. I apply this in four places: the item step failure, the addon step failure, and the addon success and failure summaries. The rest of the file probably has similar calls that deserve a look.

For the test, I change the existing import scenario so the third item's code is "{C}" rather than "C". The expected report then has to say "03 {C}" on the unit mismatch line. That pins down that validation and reporting get through without throwing, and that the braces show up as literal text.